The URL cleanup for OpenAI-compatible servers is its own copy of the rules the Ollama server setting uses, so the two can drift apart and treat the same typed address differently. Both settings should apply one set of cleanup rules. The one real difference should stay: a blank OpenAI-compatible URL stays blank, because there is no default server.

Today OpenAiCompatibleServer.NormalizeBaseUrl trims the input and drops trailing slashes, returns an empty string when nothing is left, and otherwise prefixes http:// when there is no "://". It then strips a trailing /v1 case-insensitively. The comment lists these same rules itself and says blank stays blank. A second copy of the same logic is a drift risk, so I want the non-blank path to delegate to OllamaServer.NormalizeBaseUrl. I keep only a blank guard here, and it uses the same trim-then-TrimEnd('/') test, so whitespace-only or slash-only input still gives an empty string.

I'm assuming the Ollama normalizer does the same steps, never throws, and only adds a default for blank input. I need to check that before relying on it. The other files probably bring it into line, for example the /v1 tolerance. Tests should pin down that blank, whitespace and "/" give empty, and that "host:port/v1/" gives "http://host:port". An existing scheme should survive unchanged. For any non-blank input, both normalizers should return the same result.